DbVersion overrides equality (==, !=, Equals, GetHashCode) on top of its ordering comparison. This makes checks like comparing a version against null behave unexpectedly and hides what callers mean. Equality should fall back to the default behaviour, and callers should compare versions explicitly.

Right now DbVersion routes ==, != and Equals through the static Compare, and GetHashCode packs the parts as (Major * 1000 + Minor) * 1000 + Revision. If DbVersion is a class, an expression like `version == null` goes straight into Compare with a null argument, which probably throws rather than returning false. The hash packing also assumes Minor and Revision stay below 1000. That is legal for a hash, but it shows the equality was added loosely. I would rather remove the custom equality than patch each operator with null guards. Ordering stays through Compare and the < operator and its siblings, so version logic still has a single source of truth.

Removing the overrides changes meaning at the call sites. If the type is a class, == becomes reference equality, so any caller that compares two separately built versions with == or Equals, or uses them as dictionary or set keys, has to move to Compare(a, b) == 0. I still need to look at those callers in the other files. A test should show that a null comparison no longer throws. It should also show that two versions with the same major, minor and revision still count as equal through Compare.